Restoring a .reg file mis-reads multi-string (hex(7)) values. Entries containing characters outside the Latin range, such as Chinese text, are not split correctly, and the resulting list can pick up a stray empty entry. Backups also write these values in a shape that regedit's standard format does not use. Multi-string values should survive a backup-and-restore round trip intact, including non-ASCII entries.

Today the hex(7) branch scans the bytes until two short of the end. It starts a new string wherever it sees three zero bytes in a row, on the assumption that the last character before each terminator has a zero high byte. A character like U+4E2D (2d,4e) followed by the 00,00 terminator never matches, so separate entries run together. Decoding each byte list separately also leaves an extra empty list after the final double-null, which becomes a spurious entry. The writer does not fit this parser either: it emits ",00,00,00," per item, which is an extra zero byte that regedit does not produce. So the writer has to change as well, to two zero bytes per item and a closing 00,00. While I am in the writer, ExpandString is wrongly tagged hex(7) and should be hex(2). Whether restore handles hex(2) probably still needs a look.

The simpler fix is to decode the whole buffer as UTF-16, trim trailing '\0' characters and split on '\0'. This matches how REG_MULTI_SZ is actually laid out, and it removes the byte-pattern guessing. Empty entries in the middle survive. Trailing empty entries are dropped by the trim. Tests should pin down two things: restoring "ab" plus "\u4e2d" from 61,00,62,00,00,00,2d,4e,00,00,00,00, and the exact backup text for {"ab","cd"}.